Across the NotificationCompat binding callbacks, every JNI connector that forwards to a managed method stores the result in a throwaway local, usually named __ret, and then returns that local on the next line. These include GetActionCount, GetCategory, GetExtras, GetGroup, GetLocalOnly, GetSortKey and IsGroupSummary on the base implementation, and the same callbacks on the version-specific implementations. The temporary adds nothing and makes these many near-identical callbacks noisier to read and review. I want each connector to return its converted result directly. Behaviour seen from Java must stay exactly the same.

Today each native callback in NotificationCompatImplBase follows one shape. It resolves __this with GetObject using DoNotTransfer, then resolves the Notification argument p0 the same way, then calls the managed method. For reference results it wraps the call in a conversion, either JNIEnv.NewString for string getters or JNIEnv.ToLocalJniHandle for the Bundle from GetExtras. It assigns the result to a local typed int, bool or IntPtr and immediately returns that local. Nothing reads the variable in between, so it is pure ceremony.

There is no bug here, only readability. These connectors are repetitive, and the extra line plus the explicit type makes each one longer without telling the reader anything. The signature already fixes the return type. In the string and Bundle cases, the conversion call already makes clear that a handle is produced. Collapsing each pair into a single return expression makes the callbacks easier to compare and keeps the useful comments next to the expression they explain. Those comments cover NewString copying into a new Java string with null becoming a Java null, and the Bundle peer going back as a local reference.

I considered stronger options, such as pulling the shared resolve-then-forward pattern into a helper. That would change the structure of every connector, and possibly how each one is registered. That is far more risk than this cleanup calls for. Inlining keeps evaluation order and semantics identical. The argument is still resolved before the call, the managed method is still called once, and the conversion is still applied to its result before control returns to Java. I'm keeping the pragma warning restore 0169 markers and the existing comments as they are.

For edge cases: a null string from GetCategory, GetGroup or GetSortKey still goes through NewString exactly as before. A null Bundle from GetExtras still goes through ToLocalJniHandle, and the KitKat connector's comment says that becomes a zero handle. The int and bool returns from GetActionCount, GetLocalOnly and IsGroupSummary are value types with no handle to manage. The ownership of returned local references does not change either, because the same conversion call produces them. If the managed method throws, the exception propagates the same way, since there was never any code between the assignment and the return.

The same pattern appears in the sibling implementations, including the KitKat, Jellybean and Api20 variants, in their Build, GetActionCount, GetExtras, GetGroup and GetLocalOnly connectors. It also appears in at least one other GetSortKey connector. I'll apply the same edit there so the family stays consistent. Other generated binding files in the project probably use the same idiom and still need a look. I'll limit this pass to the notification compat callbacks rather than sweeping everything.

Since behaviour should not move, a test should pin down the Java-visible results of these callbacks. Plausible cases:
- GetActionCount returns the managed count.
- GetLocalOnly and IsGroupSummary return the managed booleans.
- The string getters return equal Java strings for non-null values and Java null for null.
- GetExtras returns a handle to the same Bundle, and null when the managed side returns null.

Running the existing binding tests, or a smoke test that builds a notification through each compat implementation, should cover it. A compile is the main check that the return types still line up without the explicit locals.